The page code still reaches the current device through a shared field named `bj`, which tells a reader nothing and appears all over the pages. Give the field a name that says what it holds. Page behaviour must stay exactly as it is.

Today this page gets its device from the inherited `bj` field. `_mouse` casts `bj` to `JmMouse`. `SetUiLayout` casts `bj` to `IDpi` to check `SensorParam.IsSupportSensorAdjust`, checks `bj.IsSupprotLongDistanceMode`, and passes `bj` into the `ModelSelectedFrame` and `LongDistanceFrame` it adds. The field is probably declared in a shared page base class, since several pages and frames use it the same way. So the rename has to happen at the declaration and at every reader together: the energy, LED and DPI pages and the frames that take it at construction. A partial rename would not compile. I am calling it `_device`, which matches the `device` parameter that `InitPage` assigns it from.

I am not changing any logic. The unchecked `as IDpi` cast and the misspelled `IsSupprotLongDistanceMode` stay as they are, because fixing them would widen the scope. Comments that mention the field by name also need updating. After that, a whole-project search should find no `bj` left, including in XAML bindings. To confirm nothing changed, I check that the build succeeds and that each page still adds the same frames for a given device.